The review-in-progress page no longer matches the pull request and review contracts. It still builds its pull request query by listing every field, some of which no longer exist. It also passes old option names to the review generation request. The page should load the pull request with a default query and start a manual review using the current request options, so that it builds and runs again.

Today ReviewInProgress loads its pull request by calling PullRequestRefreshService.RefreshAsync with a PullRequestQuery that names every field. That includes IncludeUserReactions, ProviderSource and ExternalId. It then picks the entry whose PullRequestId matches. The tests now create PullRequestQuery() with no arguments, and the refresh service filters only on Source when it is given. So the query probably has defaults now, and some of the old members are probably gone. I'll use the bare PullRequestQuery(). It leaves Source null, so every provider is refreshed. That matches what the page did before, when it passed null for the source. Nothing in the page depended on user reactions, so dropping that flag should be fine.

The ReviewGenerationRequest parameters have been renamed. ProfileId becomes ReviewProfileId, and ExternalReviewAllowed becomes ConfirmExternalProvider, which still takes External. IncludeAdditionalChecks and IncludeSessionMemories are replaced by RefreshContext and IncludePromptMetadata, and I set both to true. I should check that those flags mean what I expect. Depth, Progress and Trigger.Manual stay as they are. A test should check that the page resolves a pull request by id from a mixed-source refresh. It should also check that the external-provider confirmation follows the External parameter.